The material list panel in UICommMaterial downloads a thumbnail for every entry it fills in, but it never frees the old textures. When entries are refilled or reused, the textures from earlier downloads stay in memory, so memory use climbs the longer the panel is used. A slow download can also finish after its row has been reused for another item and overwrite the newer image. Textures the panel downloads should be freed once they are replaced, and late downloads should not put the wrong picture on a row.

Right now the fill coroutine finds the row's RawImage and starts the static DownTex coroutine, which assigns imgWWW.texture once the download succeeds and the RawImage still exists. Nothing ever destroys the previous texture, and the WWW is never disposed. Since DownTex is static, it can't reach any per-panel state, so I make it an instance method. Then the panel can remember which textures it created. I keep that record in a HashSet of downloaded textures. A release helper destroys a texture only if it is in that set. That matters because the RawImage may hold a texture the panel doesn't own, such as the default one from mMyData.rawImg, and destroying that would damage shared data. I also skip the release when the texture is still mMyData.rawImg.texture. Because the helper reads mMyData.rawImg, this assumes the panel has that reference set, which still needs checking. I call the helper in two places: when a row is about to be refilled, where I clear the RawImage first, and when a download finishes and replaces what is shown.

For stale downloads, the row's GameObject seems to be named after its item ID. So I only apply the result if rwImg.transform.parent.name still equals imgIDS. That is an inference I should confirm against how rows get named. The WWW is disposed whether the download succeeds or fails. A test should refill one row repeatedly and check that texture count stays flat. It should also reuse a row mid-download and check that the newer image wins.